The disturbance matrix editor's validation is not covered by tests. Two rules should be pinned down so they cannot quietly break. First, in the grid view, a row whose proportions do not sum to one must not be saved, and the user must stay in edit mode to fix it. Sums should be compared after rounding to two decimals, so 0.333/0.333/0.334 is accepted and 0.333/0.333/0.32 is not. Second, in the list view, typing a proportion outside zero to one must be refused, both in memory and in the project database. Both tests should open the editor the way a user would.

The existing matrix tests check what gets saved, but none drive the editor control itself. Both checks I care about live inside `ctrDMListGrid`. The grid side is the private `dmGridView` (a `ucGridView`), which exposes `CheckSumOfEachRowFailed` and `distMatrixLookupTable`. The list side is the private `dmListView`, whose `lvValues` ListView takes label edits. I'll add a small `OpenMatrix` helper. It builds the control for `matrix` with the same arguments each time and hosts it in a shown Form so handles and bindings exist. I'll reach the private members through the existing `Field` and `Click` helpers, and call `AnswerMessageBoxes` so any warning dialog doesn't block the run.

For the grid test I enter edit mode and set the first cell to 0.5, so that row no longer sums to one. I assert that the check fails, click save, and confirm the database still holds 1.0 for row 1, column 1. I also confirm `btnSave` is still enabled, meaning the user is back in editing rather than dropped out. Then I pin the rounding boundary with the same row. Values of 0.333, 0.333 and 0.334 sum to exactly 1 and must pass. Changing the last value to 0.32 gives a total of 0.986, which must fail, so two-decimal rounding alone does not forgive a shortfall that size.

A real in-place label edit on a ListView is hard to simulate. So I select the first item and invoke the protected `OnAfterLabelEdit` by reflection with a `LabelEditEventArgs` carrying "1.5". I check two places, because a refused value could still leak into one of them. The in-memory `DMValuesLookupForm.Table` row, found through `FindByDMColumnDMIDDMRow(1, matrix, 1)`, must still read 1.0, and so must the stored row in `tblDMValuesLookup`.